Printing to the Bluetooth receipt printer fails silently. If the daily report or a PIN slip breaks partway, for example a sales row with no kind or a PIN that is too short, the caller is told it succeeded and the paper is simply cut short. If no paired printer has the given name, the caller gets nothing useful, or a confusing null error a few seconds later. The "select font A" command also sends the wrong first byte. Callers need to see the real failure, and a clear error naming the missing printer, so they can tell the user.

Each print method looks up the paired device by exact name from `BondedDevices` and takes `FirstOrDefault()`. When nothing matches, `device` is null and the null-conditionals carry that through: the socket is null and `_socket?.Connect()` does nothing. In the report path the first real use is `_socket.IsConnected` inside the inner try. That throws a NullReferenceException, the empty catch swallows it, the method waits 3000 ms, and then `_socket.Close()` throws outside the try. So a wrong printer name probably surfaces as an unexplained NullReferenceException after a pause. I want the lookup itself to fail right away with an ArgumentException that names the printer, using `nameof` on the parameter. I'll place the throw before the try, on the lookup in every method that does it, the `deviceAdapter`/`deviceName` one included.

The bigger problem is the two empty `catch (Exception)` blocks, one in the daily report method and one in `FisYaz`. Whatever goes wrong while writing is thrown away. A missing kind on a row throws a NullReferenceException, and fewer fields than `6 × SatilacakAdet` throws an IndexOutOfRangeException. A PIN shorter than the 4-6-4 grouping needs throws ArgumentOutOfRangeException from `Substring`. The code comments openly say the caller sees success even when the output was cut short. That is what I want to end.

I can't just delete the inner try/catch. The 3000 ms delay and `_socket.Close()` after it exist so that bytes still queued on the link reach the printer before the socket closes. If an exception skipped them, the part that did print could lose its tail. A try/finally with the delay and close inside would also work, because await is allowed in finally. But if `Close()` threw there, it would replace the original error. So I'll catch into a local `hata`, let the delay and close run as they do now, and then throw `hata` if it is set. From there it goes through the existing outer catch, which the comments say rethrows to the caller. The order the printer sees stays the same, and only the outcome the caller gets changes.

One unrelated fix goes in too. `SELECT_FONT_A` starts with 20, but the ESC/POS print-mode command is ESC `!` n, which is 27, 33, 0. That matches the ESC already used in `INIT`. With 20 the printer probably ignores the command or prints a stray character, so I'll change the byte to 27.

Edge cases: in `FisYaz` with several slips, a failure in one slip still stops the rest of the loop. The difference is that the caller now hears about it. A null `input` still throws at `Split` before the inner try, as before. The comments that describe swallowing need rewording: the block comment on the report's inner section, the field-count note in `FisYaz`, and the short-PIN note. They should say the failure reaches the caller after the delay and close.

Tests should pin both behaviours down. The report test should add a call with a single `GunlukSatis` that has no kind and assert a NullReferenceException. The short-PIN test, now named for throwing, should assert ArgumentOutOfRangeException from `FisYaz`. It should still check that the written text ends with "PIN CODE : \r\n". That proves the output up to the failure was sent and the socket was closed normally before the exception came out.